Several voice and tools behaviours have no test behind them, and one is plainly wrong: holding Space restarts the tune on every frame instead of playing it once. The tests should also check that a voice command still reaches the log after moving to the Battle scene. Dictation should not keep reporting there. Constant-speak recording should be flushed every 5 s. Leaving the tools scene early should still leave a complete extrema file. The tools scene should start without any microphone and take one that is plugged in later. Each of these would otherwise break quietly.

PlayOnKey currently calls Play whenever Input.GetKey(KeyCode.Space) is true. While the key is held, the AudioSource restarts every frame, so its time never gets past a frame's worth. Switching to GetKeyDown fixes that. To pin it, I extend the job 26 test: after "press Space 0.5" the source must be playing and key.time must be above 0.4. The failure message names the held-key restart. This only works if the press command really holds the key for the given time, which the harness's "press" case does through Host.Run.

I also reorder that case so the hold time is parsed before the key goes down. Otherwise a bad number like "press W x" would throw after PressKey and leave W stuck. The MovementTests change checks this: a FormatException, then the company must not be moving a second later.

The other additions are regression checks. In the voice test, after "scene Battle" I clear Host.log, say "third company", and expect exactly one entry with that text. This should catch handlers that are lost or doubled across a scene change. In the dictation test, after going to Battle and saying "fire", the log must not hold "Dictation result: fire", so dictation should not outlive its scene. In the constant-speak test, waiting 5 s must produce a log line starting with "Timer:", the periodic flush.

For the extrema buffer, I start the tools on a 20 tone, wait 2 s and leave for Battle. The file must end in a newline, meaning whatever was found is written out whole even though the 5 s window is not up. Whether the tools code already does that on leaving the scene still needs a look.

Last, a new test sets an empty device list and loads Tools. No log line may start with "Exception". Then "USB Microphone" is offered, and after 0.1 s MicControlC's selectedDevice must name it. That covers both the empty-list edge case and picking up a device plugged in later. If the control only reads the device list once at start, it will need to look again.